When a device's configuration has no dependency data at all, building the master sync unit list or the sync unit pair list crashes instead of returning an empty result. Also, each master sync unit built from dependency data should keep a reference to the dependency sync unit it came from.

Right now both list builders check `_device.ConfigDevice.Dependency.ProcessImage == null` and return an empty list in that case. Nothing checks whether `Dependency` itself is null, and the comment even says so. A device configured without any dependency section therefore throws a null reference instead of giving an empty list. The fix is to check `Dependency == null` before `ProcessImage` in both places. A missing dependency then behaves the same as a missing process image. I'm keeping the early return and not throwing, because callers probably already cope with an empty list. The comment also needs rewording so it no longer says the dependency is unchecked.

Separately, in the place where a matching `depMsu` is found and `InputSize` and `OutputSize` are copied, I'll also store `depMsu` in `msu.EcMasterSyncUnitObject`. That way later code can reach the source object without searching for it again. I still need to check that the property exists on `MasterSyncUnit` with a compatible type. Tests should cover a config with `Dependency` null and one with `Dependency` present but `ProcessImage` null; both builders should return empty lists. A third test should use a matched sync unit and check that it references the right dependency object.